When the USB driver blocks a device, no notification the tray can use arrives. The event carries only the bare class ID, and the tray expects a formatted event it can parse for the device description and severity. Blocked-device notifications should reach the tray in a readable form, so that users see a useful balloon.

Today OnDeviceBlocked logs the alert and then raises USB_LSM_LOG with the raw classId as the payload. The tray side probably parses incoming USB notifications with ISBNHUEventInfo.ToEventObject, and a bare class ID will not parse into a valid info object. So the event is either dropped or shown with no severity. The fix is to build an ISBNHUEventInfo in the provider. I set eventInfoID to the class ID and take the severity from GetEventSeverityByID for USB_LSM_LOG. Then I serialise it with ToEventString and raise that string. I could let the tray guess the severity from the ID instead. But the provider already knows the event type, and the shared helpers keep both ends on one format.

The provider file needs MelsaVex.Helper.Event imported. In ShowNotificationBalloonHandler.Init, the USB provider is now initialised before it is registered, with a null check, so that it actually watches the driver. A test should plug a blocked printer class and check several things: the received string parses as valid, the ID maps to the printer resource string, and the severity is Warning.